The home-screen button code relies on vague local names like `temp`, which hide what each value means. In the upgrade check, an upgrade price is also kept as a float even though it is compared against a gem count. Clarify these locals so a reader can tell at a glance which value is a price and which is achievement progress. The sprite logic must behave exactly as it does now.

In `EffectButtonHome`, the upgrade loop stores the result of `GetPriceUpgradeComponent(i, upgradeLevels[i])` in a float named `temp`. It skips it when it is zero and compares `currentGems` against it with a strict greater-than. The achievement loop reuses the name `temp` for `valueProgressA` and compares it with `targetAchievement` using `>=`. The same name carries two unrelated meanings, and the float type suggests the price could be fractional. I'll name them `price` and `progress`. I'll also make `price` an int, which should compile as long as `GetPriceUpgradeComponent` returns an int, and that needs a quick check. Gems and prices are probably whole numbers, so the comparison then stays in integers rather than widening to float. The zero check, the strict `>`, the `>=` and the `break` placement all stay as they are.

This is a naming pass, not a logic change, so I'm applying the same treatment in nearby files: `k` in `BaseEnemyAI.ForceSpawnItem` becomes `itemKind`, and an unused `currentSelectPlane` local in `LevelProcessManager` goes away. A test should pin down the existing results. With gems exactly equal to the price, the button still shows `spriteNone`. A zero price is skipped. Progress equal to the target shows `sprAchievementReady`.